The COM interop layer for the CommPoint control cannot be used the normal .NET way. Callers cannot write `new CommPoint()` against an interface, and they cannot subscribe to the control's events (StackerEmpty, StautsUpdate, HopperOn, CountEnd, DblClick, Alarm) with ordinary `+=` handlers. Hosting code needs both so it can create the control and react to what it raises.

Right now the namespace holds the dispatch interface `_DCommPoint` with methods such as AboutBox, and the source interface `_DCommPointEvents`, whose members the control fires by DispId, with Alarm at DispId 5. Nothing ties these to .NET events, and there is no coclass-backed interface that code can instantiate. That is why consumers have to reach for connection points by hand. I follow the standard interop pattern. I add a `_DCommPointEvents_Event` interface carrying `ComEventInterface` that points at the source interface and at an event provider, `_DCommPointEvents_EventProvider`, which probably already exists and still needs a check. I mark it `ComVisible(false)` so it stays managed-only. I also add a `CommPoint` interface with `ComImport`, `CoClass(typeof(CommPointClass))` and the same GUID, combining the method and event interfaces.

The class has to implement the six events as `virtual extern` so the runtime wires them through the provider. The event names, including the odd spelling "StautsUpdate", must match the existing delegate types exactly. A test should create `new CommPoint()`, attach an Alarm handler, and confirm that it fires and that detaching works.